The version check misorders versions once any part reaches two digits. For example, "1.10.0" is read as lower than "1.9.0". That means a newer store release may never prompt the update. Comparisons should follow each part numerically, so that 1.10 sits above 1.9.

Today VersionStringToFloat in VersionCheck removes the first dot and, if another one remains, the second dot too. It then parses "0." plus the remaining digits with the invariant culture. So "1.0.1" becomes 0.101, and "1.9.0" becomes 0.190 while "1.10.0" becomes 0.1100. The digits are glued together with no fixed width, so a two-digit part compares wrongly. A string with no dot also makes Remove throw.

I'll split on dots and give each part its own two decimal places: major times 10000, plus minor times 100, plus patch. Appending ".0" before the split covers a missing third part. With that, "1.0.10" is 10010 and sits above "1.0.9" at 10009. It still returns a float, so callers comparing with a < b keep working. This assumes no part goes past 99 and every part is numeric. A string with fewer than two dots after the append would still fail on the index, so input with no dot at all is still not handled.

M_Version has the same helper and needs the same fix. A test should cover a store version of 1.10.0 against an installed 1.9.0 and check that the update prompt appears.